When a challenge's start overlay comes up, the characters' state is not saved first. The screens' start then puts each character back to whatever was saved earlier, not to the stage as the opening story left it. Starting the challenge should begin from the stage as the story left it.

Right now ShowStartOverlay makes sure the challenge has a ChallengeCubeManager and then switches the UI to GetChallengeUIState(). Nothing is saved along the way. As I understand it, the screens' start restores every character from the state saved last. When the overlay appears, the last save is probably from before the opening story moved anyone, or some other stale point. So the challenge opens with the characters in the wrong places or poses.

The fix is to save the state right at the overlay. After the cube manager exists and before the UI state changes, I call SaveStateToHolder on each avatar from GetAllChallengeCharactersList. Putting it here, and not in the screens' start, means the snapshot is the stage exactly as the story hands it over, taken once per overlay. I also extend the method's summary to say the stage is saved. A test should run the opening story into the overlay, start the challenge, and check that each character matches its pose from the end of the story.